Rebuilding the squad list leaves the squad objects from the previous build in place, so stale or duplicated entries pile up and the list no longer matches the current squads. Each rebuild should replace the earlier objects entirely, without the groups ever showing empty slots while the new ones are created.

SquadInstantiate builds totalSquadNum plus three slot objects and fills each through SquadObjects[i].SetSquadInfoAsync. It yields a frame per object, then shows the paging buttons. It never clears squadObjects and never destroys what an earlier call built. A second call probably appends the new objects after the old ones, so indexing from zero can reach stale objects. The old GameObjects also stay alive in the hierarchy.

My plan is to copy squadObjects to a local list at the start and clear the field so the loop works only with fresh objects. I will destroy the copied objects after the loop rather than before. The groups still hold the old objects until the new ones take their slots, and the loop yields every frame, so destroying them first would leave visible holes or dead references for several frames. Each old entry needs a null check, because one may already be destroyed, for example by a scene change. A test should call the rebuild twice and confirm that squadObjects holds only the new set, that no object from the first build is still alive, and that the paging buttons still appear only after the loop finishes.